The label-sizing code in the Wizard form uses opaque local names (f, d), which makes its text-height estimate hard to follow next to the comment explaining it. Rename them descriptively so the calculation reads clearly, with the resulting label dimensions left exactly as they are.

Right now the sizing routine estimates how many lines labText needs. It multiplies the font's SizeInPoints by the text length and stores that in f. It divides that by lbTitle.Width into d, and sets labText.Height to (int)d plus one plus Helper.countReturns, all times the font height. The comment above walks through that exact arithmetic, but the names f and d don't connect to it. I'll rename f to txtWidth, since it is the estimated text width, and d to division, the width ratio. I considered folding the expression into a single line, but keeping the named intermediates matches the comment's step-by-step explanation.

This is a pure rename. The float cast, the truncation to int and the added line per return all stay the same. Nothing outside this method refers to these locals. The same kind of rename is happening elsewhere: test becomes columns, and the enumerator fields get clearer names. A test, if any, should check that labText's width and height come out the same for a text with and without line returns.